The entertainment-mode settings setters for airplane mode, CCD, headphone and keyboard sleep timer all cast their value to int before writing it to the registry as a DWORD. The casts add noise without adding meaning. As part of a broader tidy-up of redundant casts and temporaries in the tray app, these writes should read plainly. Stored values, value kinds and the entertainment-only guard must stay exactly as they are.

Each of the four setters returns early unless `_Name` is `ModeType.entertainment`. It then opens or creates `Software\ControlCenter2.0\<Name>` under HKCU, writes the value with `RegistryValueKind.DWord`, and closes the key. The only thing I want to touch is the explicit `(int)` cast on `value` in the `SetValue` call for "AirplaneMode", "CCD", "HeadPhone" and "KBSleepTimer". I believe these properties are already int-typed, which makes the cast a no-op. I still need to check each property's declared type before dropping it. If any of them is an enum, a bool or a wider type, the boxed object that reaches `SetValue` changes, and whether the DWORD conversion still succeeds would need a closer look.

I'm leaving the rest of each setter alone. The guard, the path built from `this.Name.ToString()`, `CreateSubKey` and the explicit `Close` all stay as they are, even though they could be restructured, because this pass is about redundant casts and nothing else. The same pass removes a temporary in `GetGarneliaProductID`, inlines `_iKbSleepLEDTimer` into the `SetWMI` call, and drops `(double)` casts in the fan-curve math where the other operand already forces floating-point arithmetic. These setters fit that pattern.

A test should set each of the four properties on an entertainment-mode instance, then read the key back and confirm the value kind is DWORD and the stored number equals the input, including zero and a typical timer value. It should also confirm that a non-entertainment instance writes nothing.